In the workshop, pinch zoom has no limits. Closing two fingers pulls the camera back as far as the gesture goes, and spreading them pushes it forward until it can pass into or beyond the model. The player can lose the model or end up looking at nothing.

While the model is unfinished, zooming out should stop at 1.35 times the framing distance. Zooming in should stop at the nearest distance that still keeps the model in front of the camera. A test should hold these limits in place.

The workshop test checks only that a single closing pinch changes the camera's distance to the WorkGroup by more than 0.1. Nothing checks how far that change can go. So the zoom code probably scales the distance with no clamp, and a camera pushed far out or in front of the model would pass the test. I mean to clamp the distance in the camera's zoom handling. The far bound is 1.35 times the framing distance while the model is unfinished. The near bound is the smallest distance that keeps the model before the camera. I want a clamp on the distance itself rather than a slower zoom factor, because a slower factor still lets repeated pinches run away. The exact place and form of that clamp still needs a look in the camera code.

In the test I'll add a small helper that does a symmetric two-finger pinch about x 1400 and then runs the engine 60 frames. The first closing pinch must still change the distance. A second identical pinch must leave it unchanged to three decimals, which shows the far limit holds. That distance must also be no more than the starting distance times 1.35, with a 0.001 tolerance. Then two spreading pinches must give a smaller distance than the zoomed-out one, and the second must not move it further, which pins the near limit. One last closing pinch restores a middle distance before the existing pan check.

There are edge cases to watch. The "before" distance is taken after the orbit, so it should equal the framing distance if orbiting keeps the radius. That is an assumption I should confirm. The unfinished-model condition also suggests a finished model may zoom out further, and this test does not cover that case. The pan and reset steps that follow must still behave from the restored zoom.